The rule collection's Add method names its parameter `temporary`. That name suggests the rule is a throwaway copy. In fact it is the caller's own object, and it gets its database ID written back into it. The name should say that the argument is the rule itself. The related insert, update and image helpers also use misleading parameter and method names that need the same tidy-up. Behaviour must stay the same.

Today `Add(Rule temporary)` works on the caller's object. If its ID is 0, it inserts a row into Rules from the rule's fields and takes the new ID from GetLastID. It writes that ID back through `InternalID`, so later setters persist, and then hands the same object to `base.Add`. So nothing about the argument is temporary. Readers who take the name at face value may think the ID write-back is lost, or that copying the rule first is harmless. I am renaming the parameter to `rule` everywhere it appears in the method. I could have added a comment that explains the old name, but a name that matches what the method does is clearer.

The sibling cleanups follow the same idea. InsertQuery.Add and UpdateQuery.Add take `rowName`, but the value is a column name. The image getters are called `...AsString`, yet they return JPG-encoded byte arrays. They become `...AsJpg`, which means every caller has to be updated. The image insert path and UpdateImage already need this, and I still need to search the rest of the project for other call sites. There is no behaviour change, so a compile is the main check. An existing test, if there is one, should still confirm that an unsaved rule gets a nonzero ID after Add.